Creating a user, calibration or calibration point from a transfer object that has no Id currently leaves the stored row without a key: the freshly generated GUID gets overwritten with null. Updating a user by name can also wipe out or replace its stored Id. Records made without an explicit Id should get a GUID key, and updates by name should keep it, so that references and lookups stay valid.

The three create paths (UserRepository, CalibrationRepository, CalibrationPointRepository) all follow the same shape. Each makes a new entity, assigns Id = Guid.NewGuid().ToString(), and then copies every public property of the data object onto the entity by reflection. Id is one of those properties, so a null Id on the data object overwrites the GUID. The point repository's comment even notes that the copied Id wins. UserRepository's update loop copies every property as well, Id included. That means a User object looked up by UserName with no Id replaces the stored key with null. I could give these objects their Id upstream, but callers simply don't have one. The narrowest fix is to skip only the Id property when its value is null on create, and to never copy Id on update, since the account is matched by name there. A caller that does pass an Id still has it honoured on create. Other null properties are still copied as before. The boolean-to-string branch stays as it is.

The test should create a user, a calibration and a calibration point, none of them carrying an Id. It should check that the point's stored Id parses as a GUID. Then, in a fresh context, it should update the user's password by name and check that the Id is unchanged, is still a GUID, and that the password has changed. Reading with AsNoTracking makes sure those values come from the database.